On Mac, selecting a note markup and opening View > Tabs > Properties does not give a working Icon list for the note, even though the note's properties are meant to include Icon alongside Color and Opacity. Users can change a note's icon only from the toolbar dropdown. The Properties tab should show an Icon list with the note's current icon selected (for a new note, "Note"). Picking another icon there, for example Key, should change the note. That change should be saved to the file as the note's /Name and read back as the same icon when the document is reopened.

AnnotationNoteViewModelMac already declares support for "Color", "Opacity" and "Icon", but it probably leaves its Model as whatever the base view model creates, which other markups share. The Properties tab keeps one panel per model type. A note then probably gets a panel built for some other markup, or other markups get the note's panel, so the Icon combo is missing or wrong for notes. I still need to check how the tab looks up and caches its panels to confirm this.

The simplest fix that fits that caching is to give notes their own model type: a new AnnotationNoteModelMac deriving from AppearancePropertiesModel, with no members of its own. The constructor of AnnotationNoteViewModelMac assigns it. Other options would be to key panels by view model, or to rebuild the panel on every selection. Both change behaviour for every markup and throw away the caching the tab relies on. A distinct model type keeps the note's panel, with its icon, separate from the one other markups show, and leaves the rest alone. I should check that nothing else depends on the note's model being exactly the base type.

The existing note test already covers picking the star from the toolbar, then undo and redo, then saving. I extend it. First it opens the Properties tab and finds the PanelComboBoxControl whose PropertyInfo.Name is "Icon". It checks that the control's NSPopUpButton shows "Note" while note.Icon is "Note". After redo, it clicks that popup and picks "Key", and checks that note.Icon becomes "Key". After saving, it checks that the file text contains "/Name /Key" and that reopening the document gives an annotation whose Icon is "Key". The old check expected "Star" after reopening, so it becomes "Key", since Key is now the last icon picked.